Filtering a grid a second time narrows the already-filtered rows instead of searching the full data. The comment promises that every filter and every clear works against the original unfiltered table. A new search term should look through all rows, not only the leftovers from the previous search.

The filter code gets the filter state from GetOrCreateGridFilterState, which keeps the first unfiltered table. It then ignores that state and builds the DataView from `current`, the grid's present DataSource. After one filter, `current` is the materialized result of `view.ToTable()`, so a second search only runs over the rows that matched the first one. The column list for the LIKE expression also comes from `current`. The surrounding comment already says a second filter reuses the state, so the fix is to build the view from `st?.OriginalTable`, falling back to `current` when there is no state. Column names should come from `view.Table` so they always match the table being filtered.

A test should filter with term A, then with an unrelated term B, and check that rows matching B but not A appear. Clearing afterwards should still restore the first table.